The private property that gives the time allowed for a DDS channel set-up to complete is named as if it were a calibration-read timeout. That misleads anyone reading the wait after channel set-up. The name should say what the value is actually used for.

The property's summary already says it gets the time allowed for a channel set-up to complete. After calling SetupDDSChannel, the set-up routine logs that it is waiting and passes this property to WaitForOperationComplete. The name DDSCalibrationReadTimeout contradicts both the doc comment and that call site. A reader could believe calibration reads share this timeout, and changing it for one purpose would then quietly affect the other. I'm renaming it to DDSChannelSetupTimeout so it matches its summary and its use. I'm not changing the getter body or the value it returns.

The property is private, so any other references sit in this class. I'll search the class for further uses of the old name and update them too. If a real calibration-read path exists elsewhere in the class, it probably needs its own timeout rather than this one, and that deserves a separate look. Behaviour stays the same, so no new test is needed beyond confirming the build still compiles.